When WMI gives no usable product version for Microsoft Defender, the antivirus product list still carries a "version" key for it, set to null. That entry should leave "version" out entirely, so that consumers treat a missing version the same way for every product.

Right now the Defender row is built inline with `["version"] = defender["AMProductVersion"] as string`. The `as string` cast yields null whenever the WMI property is missing or isn't a string, and the JsonObject keeps that null under the key. Every other row in the list appears to add its optional fields only when they hold a value, the way `signaturesUpToDate` is set only when `Normalize.SignaturesUpToDate` returns a bool. So Defender is the odd one out, and consumers may see `"version": null` where they expect the key to be absent.

I'll build the row with name, source and active, then add version through an `is string version` pattern match, which mirrors the guarded style already used for the other rows. I considered stripping nulls during serialization, but that is broader than needed and could affect other fields. A test should cover both cases: a Defender instance with a null or missing `AMProductVersion` produces a row with no "version" key, and a string value is still emitted unchanged.